The DXF drawing code names stacked-text directions in many inconsistent ways, such as Ccw, Vertical, CW, TextRotated, bStackedVert and COUNTERCLOCKWISE_ROTATED. The end-plate leader label here still uses one of these names. It should use the single consistent direction name, so the code builds against the tidied drawing API and reads uniformly.

In the end-plate leader block, the code sets right/bottom justification and fixed-section colour, and sets the text direction with EStackedTextDirection.Ccw. The comment calls this text "rotated counter-clockwise". The enumeration is probably being consolidated, and Ccw is one of several aliases for the same counter-clockwise stacking. Elsewhere those aliases are all being mapped to Upwards, and the clockwise case (CW) goes to Downwards. Since counter-clockwise rotation reads bottom-to-top, Upwards is the right member here. Downwards would flip the label. Keeping Ccw as an alias would leave the naming inconsistent, so I replace the value rather than add an alias.

Only the enum value changes. The justification, colour, cdxfLeaderHyphen arguments and the surrounding Push/PopAttrib stay exactly as they are. The comment still describes the outcome correctly. A test, or a comparison of the DXF output, should confirm that the leader's end-plate description keeps the same counter-clockwise orientation and right/bottom anchoring as before. Other callers of TextDirection in the project still need a check for leftover old names.